The rule for adding goods to a settlement's stock has several copies. Squad cargo delivered to a target, a returning squad's cargo and supplies, leftover road food brought home, and gifts all write it out by hand. Each copy caps the total at storage, or four times storage for coins, discards the excess, and never lowers a stock that is already over the cap. Because the rule is duplicated, one copy can drift from the others. I want every one of these places to use one shared rule and behave exactly as they do now.

Right now each delivery site sets the stock to the larger of the current stock and the smaller of the cap and the current stock plus the amount. This appears when cargo is unloaded at the target, when a squad reaches home with cargo and supplies, and when leftover road food is added back at home. The gift code in another file has the same expression. For cargo, the cap is store times four for coins and store for everything else. Food supplies are capped at store, or at cap on the road-return path. The logic is correct but copied, so I am moving it into a single helper, Produce(settlement, resource, amount, cap). Every site calls it with the cap it already computes. I keep the cap choice at each caller instead of computing it inside the helper. The supplies path always passes the plain storage cap, and the helper does not need to know why a caller chose its cap.

Produce must be an exact replacement for the inline expression. It only raises the stock to the smaller of cap and stock plus amount. It never lowers a stock that is already above the cap, and it does not clamp an already-over stock down. A zero amount must leave the stock unchanged. Before I assume Produce is free of side effects such as events or statistics, I need to check its body. Otherwise these call sites would pick up new behaviour. Tests should cover three cases: coins capped at four times storage, other goods at storage, and a stock already over the cap staying as it is after a delivery.